When a session connects without any station, the session should report an empty effective station rather than a station value. The example program should then print "none" for the station instead of a bare "Station: " line, so users can tell nothing is attached.

The example prints `session.EffectiveStation` directly next to state, user, server and version details. Once the session reports an empty string for a connection with no station, that line would end in blank space. A user could read that as missing output or a formatting bug. The session test that connects "alice" with only a user name and password will now expect `string.Empty`, not "7001". The session code behind that probably changes in other files and still needs checking.

I prefer a small inline conditional in the example over making the property itself return "none". The property should keep a plain empty-string contract so callers and tests can compare against `string.Empty`. The conditional checks `Length > 0`, so it assumes the property is never null. That assumption still needs confirming against the session code. The test should pin down that a no-station connect yields exactly an empty string.